Tennis ball counters currently display the baseball counter's description text. In every case (global, player and opponent, single or multiple), the tooltip pulls the baseball translation strings, so players see wrong wording for tennis balls. The description should use tennis-ball-specific translations for each area and plural case, so the text matches the counter the player actually has.

Right now TennisBallCounter's description method picks a translation key by Area, global first, then Area.Player, then everything else as opponent. It uses the plural form only when quantity is above 1. Each branch passes GiveHowManyStars, and the plural forms also pass quantity. The branching is fine. The trouble is that all six keys are the COUNTER_BASEBALL family, probably left over from copying the baseball counter, so tennis balls borrow baseball text.

I'll keep the structure and the arguments exactly as they are and only swap each key for its COUNTER_TENNISBALL counterpart, with the same _PLAYER, _OPPONENT and _MULTIPLE suffixes. I'd rather not share keys with baseball through some flag, because the two counters may need different wording. The translation tables still need a look: if the six COUNTER_TENNISBALL entries don't exist yet, they have to be added in every locale with matching placeholders (stars, and quantity for the plural forms). Otherwise Utu.Tr would probably return the raw key. A test should check that each area and the quantity 1 and 2 cases resolve to a tennis ball key and never a baseball one.